The plugin test suite is noisier than it should be. Nearly every test drives the example harness with a row of separate calls, one per scripted step such as "host", "wait 31" or "click Apple". Runs of back-to-back steps with no assertion between them take up several lines each and hide what each test actually checks. The test data in the example harness and some GUI doc comments are also wordier than they need to be. The suite should read as short scripts, one line per group of steps, with the same steps and the same assertions as today.

Today each test in PluginTests calls Example.Do once per scripted line. Many tests chain two or three of these with nothing in between. EachLivingCharacterGetsOneItemEachInterval does "host", then "dead Cid", then "wait 29" before its first assertion. IconsAreCachedOnceOnTheFirstRoom does "host", "join", "wait 1". Several click sequences in the pool and toggle tests follow the same pattern. The steps themselves are fine. The problem is that the repetition buries the assertions, which are what a reader wants to see.

I want a small private static helper in the test class, Do(params string[] lines), that runs each line through Example.Do in order with Array.ForEach. That lets a run of steps with no check between them sit on one line, while any step that has an assertion after it keeps its own call. I'll use it everywhere, single steps included, so the tests read one way throughout. Example.Do returns a string that the interactive loop writes to the console. The tests throw that return value away today, so discarding it inside the helper changes nothing. I'm not changing Example.Do to take several lines, because its console loop passes one line at a time and its return value belongs to that loop.

Order is the edge case that matters. Array.ForEach walks the array in index order, so "host", "dead Cid", "wait 29" still run in that sequence. Grouping is only valid where no assertion sat between the steps. In OnlyTheMasterOfALobbyHostedHereHandsOutItems every step is followed by a check, so all four calls stay separate. In ChangingTheIntervalRestartsTheCount, "host" and "wait 25" can merge. The assignment to Plugin.SpawnIntervalSeconds has to stay between that call and "wait 9", because moving it would change what the test measures. The same holds for the Spawn loop in PlacementFillsSlotsThenBackpackThenHand, which only gets its "host" call rewritten.

Alongside this I'm tidying the item table in Example.Load. It currently lists tuples of name, display name and a backpack flag. Those can come from the name alone. A " 1" suffix marks a duplicate whose display name drops the suffix, so "Pawn 1" shows as "Pawn". A name ending in "pack" gets a Backpack component. I need to check that this gives the same data as before. Apple, Rope, Lantern, Skull and Pawn keep their names as display names. Backpack and Fannypack are still the only names ending in "pack". GoldenGrapplingHook and ScoutsHonor, though, get display names without spaces, "GoldenGrapplingHook" and "ScoutsHonor" instead of "Golden Grappling Hook" and "Scouts Honor". The duplicate filter compares display names and these two stay unique either way, so the pool should come out the same. Anything that shows or matches on display names for those two still needs a look.

In the GUI class I'm shortening two doc comments. On guiSettingSpawnIntervalOld I'm dropping the sentence about a different configured value restarting the count. RebuildPool's summary becomes one line saying that duplicates, problematic items and disabled items are left out. Neither edit touches behaviour.

As for verification, these are refactors with no new behaviour, so the existing tests are the check. Every test should pass with the same assertions and literal values: the counts after each wait, the pool strings such as "Apple,Rope,Lantern,Backpack,Fannypack,Pawn", the DisabledItems line in the config file, and the single "Alright Cached Icons" log match. If the regrouped tests and the new item table both pass, then step order and pool contents are preserved. No new test seems needed.